The Vault utilities no longer line up with the shared settings library. Property conditions are now looked up by their `Name` rather than their old property-name field, and printing downloaded documents should go through the PDF print routine. Separately, queuing a file pre-process job always requires a custom key/value parameter, even when a caller has none to pass. Callers should be able to queue the job with just a file id and priority, and no empty custom parameter should appear on the job. The goal is a project that builds again and simpler pre-process queuing.

The property-definition lookup filters definitions by `DispName` against `pCond.PropertyName`. Elsewhere `PropertyCondition` is now built with `.Name` (for example, the thumbnail lookup passes `.Name = "Thumbnail"`), so the match should use `pCond.Name`. The behaviour stays the same. Option Compare Text still makes the match case-insensitive, and when nothing matches, `First` still throws, the catch swallows it and `vPropDef` stays Nothing. The print loop after download calls `Misc.PrintFile` on each downloaded file. The printing side now probably exposes `PrintPDF` for this, so I'll call that with the same arguments. I still need to check that it accepts the same second argument.

`QueFilePreProcessJob` takes `custParamVal` as a required `KeyValuePair(Of String, String)` and always adds it as a job parameter. I'll make it Optional with a default of Nothing. For a structure that default is the zero value, so `Key` is Nothing. I'll then add the parameter only when `Key IsNot Nothing`. I considered an overload instead, but that would duplicate the body. A Nullable pair is another option, but it makes existing callers noisier, so the optional argument keeps current call sites working unchanged.

One edge case: a pair whose key is an empty string, rather than Nothing, still gets added. I'm keeping that as it is, because the caller chose it explicitly. A test should check two things. Queuing with only id and priority should produce exactly the EntityId and EntityClassId parameters, with the job named `JobNameJobPreProcessor`. Supplying a pair should add it as a third parameter. The other renames in the project (lifecycle setting names, `pDefs`, `FromProperty`, custom entity `InternalName`) belong to the same alignment with the settings library.